This dialog's three link and button handlers no longer build, because the bare name `WebBrowser` no longer reaches the application's helper that opens a page in the user's browser. Each handler should again open the same page with the same "connect" tracking tag. The code base should compile cleanly and behave exactly as it did before.

Today `llLearnMore_LinkClicked`, `bttnBuyPersonal_Click` and `bttnBuyCommercial_Click` each call `WebBrowser.ShowUrl` through the unqualified name. The first passes `wd.BuyNowPage` from `IWebDestinations`. The other two build a checkout `Uri` with `m_strCouponCode` appended. All three pass "connect" as the context. This is a WinForms dialog, so `System.Windows.Forms.WebBrowser` is probably in scope too. Now that the helper sits under `Shell`, the bare name either binds to the control, which has no static `ShowUrl`, or is ambiguous.

I'll qualify each call as `Shell.WebBrowser.ShowUrl` and leave the arguments and tags untouched. A using directive for the `Shell` namespace looks tempting, but it would still clash with the WinForms control name. A using alias would work, but it hides the change from anyone reading the call site. The same fix is needed in the other dialogs, the welcome and email handlers, and the visualizers that open documentation links. Those visualizers also need fully qualified `Properties.Resources`, `Storage` and `IWebDestinations`. A check should confirm that each handler still passes the same `Uri`, including the coupon suffix, and the same "connect" tag.